Several UI test classes for the database manager each carry their own private copy of a small reflection helper. The helper reads a form's non-public fields to get at its controls. One spot does the same lookup inline with its own binding flags. This duplication should go, so that all the tests reach private controls through one shared helper and the test code stays consistent and easier to maintain.

Today MainWindowTests, CDBackupTests and UsersAndDuplicatesTests each declare their own static Field<T>. The last one also takes an optional declaring type, for fields that live on a base class. The database-creation setup builds a local BindingFlags value and calls GetField by hand twice, once for localDatabaseDirectoryTextBox and once for mediaDirectoriesListView. I'm moving a single public Field<T>(object, string, Type = null) into the Dm helper class. I use the richer signature so that the base-class case in UsersAndDuplicatesTests keeps working. The other classes import it with using static, which lets their existing Field calls compile unchanged, and they can drop the now-unused System.Reflection import.

In the creation setup I call Dm.Field for the two controls. The button1_Click invocation still needs reflection on a method, not a field, so I leave it inline. Its flags move into the call itself, since the shared local goes away. Other call sites outside these files probably need a look for similar inline lookups. No new test is needed. The existing UI tests exercise the helper, and they should behave exactly as before.